When the same device keeps broadcasting its UDP announcement, its entry in the detected-devices list gets rewritten on every repeat, so whatever the user has selected can be lost. A repeated announcement from a device already listed should leave the list and its selection as they are.

In the receive loop, each announcement is deserialized into a deviceInformationIP. Inside the Dispatcher.Invoke, the entry is stored in ldetectedNetworkDevices under device_name as [ip, type]. The guard before that store checks ContainsKey(responseObject.ip_address), but the dictionary is keyed by device_name. So the check almost never matches a real key, and every repeat of a known device passes the guard and reassigns its entry. The comment even describes this as intended overwriting. Reassigning the entry probably makes the bound list refresh and drop the current selection.

The fix is to check against the same key the store uses, device_name, and to change the comment to match. I don't want to switch to keying by IP, because the rest of the app probably looks devices up by name. One consequence: if a device comes back under the same name with a new IP, the old entry stays in place. A test should send the same announcement twice and check that the collection is assigned only once.